The character growth test suite has no coverage for skill trees or class rebirth. Nothing checks that resetting a character's skill tree for gold is kept on the server account, so a later login would still see it. Nothing checks that a high-level character can pick its first tree, or that its class can be reborn for its class book and gold. A rebirth should drop the class to level 1 of its base grade, add one to its rebirth count, and play the class-up cut scene. These are job 26 flows. We want end-to-end tests that drive the real UI and assert both client state and account state.

The growth tests in this class follow one pattern. Each goes to town, records the engine's exception count, taps through pages by path, waits with RunUntil, checks client and server state, and finishes on the world map. The server side is reached through mClient.Servers.Account, whose PlayerAssetMap and PcClass data the earlier tests already lock and read. Job 26 adds skill-tree reset, tree choice and rebirth, and none of it is exercised yet.

I'll write the reset test first, on the standard account's first character. The route is character select, the class tab, slot 0, the skill tab, the init listener, then the custom buy page. I'll read gold (asset 800) before paying with the goods-point button and wait until the client's PcClassData reports SkillTreeType.Normal. Under the account lock I'll assert that the server copy holds Normal too, since that is what the next login sees, and that gold fell by 100. This shared account serves the other tests, so I'll put SKILL_TREE1 back on both the account and the client object. Otherwise test order would start to matter.

Choosing a tree needs a level past PC_SKILL_TREE_REQUIRE_LEVEL, and rebirth needs the top grade and level. The standard account probably has neither, and I don't want to push it there, because later tests rely on its state. The servers have a veteran account instead, whose KNIGHT (class 7900) already meets both conditions. I'll switch to it through a small helper. The helper signs out through RalleTixSDK, waits for the title page with the login FSM at READY, swaps Servers.Account, taps the background and waits until server data is loaded, PcDbId matches the new account's PcId and the world map is on top. Login can be slow, so that wait gets a generous limit of 30 * 60. I'm not sure Account.Veteran() and the settable Servers.Account already exist in the server project; that still needs a look, along with the M2Android and M2Servers usings for RalleTixSDK and Account. The test saves the standard account and switches back to it at the end, so the rest of the suite keeps its account.

On the veteran, the class is slot 1 in the roster. I'll open the tree selector, pick the first tree, confirm the dialog, and wait for SkillTreeType.TYPE1 on the client. Then I'll check that the veteran's stored PcClassData for 7900 agrees and that Page_SelectedSkillTree is on top. After closing that page I'll open the class develop page and assert it starts on PC_REBIRTH_TAB, because a maxed class should land there. I'll record gold, tap the one-button goods point, wait for GetRebirthCount() to reach 1, and expect CutScene_ClassUp.

The assertions need to cover the whole rebirth outcome. On the client, level and grade are both 1 and the class book asset 7900 is 0. On the server record, level, grade, exp and rebirth count are 1, 1, 0 and 1, the book is 0 and gold fell by 100. Exp matters because a rebirth that keeps experience would quietly corrupt the next level-up. There is one name clash to handle. The client and server both define PcClassData, so each use is qualified as M2Client or SytaVia. The client object is looked up by class id for the veteran and by db id for the reset test.

Edge cases are mostly about ordering. The confirm dialog and the cut-scene button can appear late, so I'll use TapWhenShown for them. Every test still closes with NoNewExceptions and ToWorldMap. In the veteran test that happens before switching back, so the sign-out starts from the normal state.